On building-use permits (yapı kullanma izin belgesi), the contractor's tax number is read from the owner's tax number column. Reading a permit back therefore shows the owner's number for the contractor. The contractor's number should come from the contractor's own column so both parties keep distinct, correct values.

When the reader fills the contractor item, it sets VergiKimlikNo from YKIB_YAPI_SAH_VERG_D_SICILNO, which is the owner's tax-number column. So the contractor always comes back carrying whatever number is in the owner's column. The write side in the other data layer has the same mix-up in YapiMuteahhit. Its comment even says the contractor's value overwrites the owner's when both are present. The fix is to point both sides at the contractor's own column, YKIB_MUT_VERGI_SICILNO. Every neighbouring contractor field already uses a YKIB_MUT_ prefix.

I change the reader and the writer together. If I fixed only the reader, it would read a column the writer never fills. I also drop the writer's comment about the shared column, since the overwrite no longer happens. A test should save a permit with an owner tax number of 111 and a contractor tax number of 222. It should then check that YKIB_YAPI_SAH_VERG_D_SICILNO holds 111 and YKIB_MUT_VERGI_SICILNO holds 222.